There is no way to raise the "assistant not ready" exception with a cause. Its Reason property can never be set, so callers cannot say why the assistant is unavailable. Throwing it should record the reason and give a readable message. This file also still imports an old DAL interfaces namespace.

Right now AiAssistantNotReadyException exposes a get-only Reason of type AiNotReadyReason and has no constructor that assigns it. Nothing can put a reason into it. Any code that wants to throw it with a specific AiNotReadyReason, probably some assistant readiness check, cannot do so. The only fix that keeps Reason read-only and immutable is to take the reason in the constructor, set Reason there, and pass a message to the Exception base. The message should name the reason, so that logs and unhandled-error output are useful without inspecting the property. I plan to use "The assistant is not ready: {reason}.", which shows the enum member's name.

While I'm in the file, I also want to drop the using for Helium.Api.Dal.Core.Interfaces. The DAL types are moving toward Helium.Dal.Core.Abstractions.Interfaces, and this file probably no longer needs anything from the old namespace. I still need to check that nothing here depends on it, so the build doesn't break.

A test should construct the exception with a given AiNotReadyReason, then assert that Reason equals that value and that Message contains the reason's name.